The session identity handler keeps the bearer token it resolves in a variable named `explicitToken`. That name says the value was supplied explicitly, which holds only for the development window and the two environment variables. The same variable later carries the device sign-in token, the cached remote token file, the loopback bootstrap token and the token fetched from the server. Anyone reading the handler may think the later sources are handled differently. The variable should get a name that fits every source, and the handler's behaviour must stay exactly as it is.

The handler fills one local variable through a chain of fallbacks. First it tries `DevelopmentWindow.Token`, then `EVVILIO_SESSION_TOKEN`, then `NINO65_SESSION_TOKEN`. For HTTPS destinations it then tries `DeviceSignIn.Token`. If an account is required and nobody has signed in, it either passes `/api/players` through or returns a local 401. Next comes `remote-session-token.txt` under the data directory. For loopback destinations it reads the last case-insensitive "Token" key from `auth/local-bootstrap.json`. Finally, for HTTPS, it calls `Bootstrap`. Whatever ends up in the variable becomes the Bearer header.

Only the first three sources are anything a user or developer sets on purpose. Everything after them is discovered or fetched, so calling the variable `explicitToken` misdescribes most of its assignments. It also invites a wrong reading of the null and whitespace checks, as if they only guarded explicit input. `token` is the plain, accurate name. It matches the cleanup I'm doing elsewhere: `reader` becomes `stream` in the WAVE parser, `approvedPerspectiveBoard` becomes `perspectiveBoard`, `pickedTopChecker` becomes `topmost`, and the bare 25 for the bar becomes `Move.Bar`. I'm not going to split the variable into one per source or pull the chain into a helper. That would change control flow I want to leave untouched, and the comment above the chain already documents the priority order.

The rename has to cover every use in the method. That means the initial assignment, the HTTPS-only device sign-in block with its `RequiresAccount` early return, the cached-file read, the loopback bootstrap loop, the `Bootstrap` fallback and the final Authorization assignment. The new name has to be checked for clashes in the method's scope. `cancellationToken` is a distinct identifier, so the only thing to confirm is that no other local or parameter named `token` exists there. The conditions themselves stay as they are: `IsNullOrWhiteSpace` in some places and `is null` in others. Mixing these up during a rename would quietly change which sources get consulted.

Nothing outside the method refers to a local variable, so no other code should need to change. The request-id logic that follows, which adds `X-Nino65-Request-Id` only to POSTs lacking one, does not touch the token at all.

The existing tests should pin behaviour, not names. I'd want coverage for these cases:
- The priority order: a development-window token beats the environment variables, and the environment variables beat device sign-in.
- A loopback HTTP destination picks up the last matching "Token" key from the bootstrap file.
- A signed-out, account-required HTTPS call to anything but `/api/players` gets a 401 without reaching the inner handler.
- `/api/players` goes out with no Authorization header.
- When every source is empty, no header is set.

If those all pass unchanged after the rename, the refactor is behaviour-neutral.